Angle and parallel checks on Point vectors give wrong answers for short vectors. The cosine operator divides by a product that is 0 when either vector is shorter than 1, and IsParallel then treats such a vector as parallel to everything. Both should use the true vector magnitude so that sub-unit vectors give correct results.

Right now operator * between two Points divides the raw dot product by p1.Length * p2.Length. The existing comment says Length is a truncated integer, so any vector shorter than 1 gives a zero divisor. The cosine then comes out as infinity or NaN instead of a value in [-1, 1], and longer vectors lose precision too. IsParallel uses the same product. Its lengths == 0.0 guard fires for any short vector, not only for a true zero vector, so a tiny vector counts as parallel to anything.

I'll add a private static Norm helper that returns Math.Sqrt(x*x + y*y + z*z) and use it in both places. I'm leaving Length alone, since other code probably relies on its integer form; that needs a look. The zero-length fallback in IsParallel and the 0.99 threshold stay as they are. Now that guard only catches a real zero vector. Tests should check that sub-unit vectors give a finite cosine and that IsParallel correctly rejects small perpendicular vectors.